In ZoneLabel, the TextMeshProUGUI field is named zoneName, yet it only holds the label's text component. The name suggests it stores the zone's name rather than the UI element. Rename it to describe what it is, so readers are not misled. Behavior must stay exactly the same.

ZoneLabel fetches its TextMeshProUGUI in Awake and asserts that it is not null. SetText then writes the text of that component, and SetEnabled toggles its enabled flag. The field is called zoneName, but it holds a UI component, not a string name. A reader could mistake it for zone data. Calling it label matches what it is, and it fits the name already used for the text component in ZoneRequirementDisplayEntry. That keeps the zone UI code consistent. It is part of a wider cleanup of vague or misleading local names in nearby zone and tile code.

The field is private, so only Awake, SetText and SetEnabled refer to it, and nothing outside the class needs to change. The RectTransform accessor and the swarmItem handling stay as they are. No behavior changes, so a test only needs to confirm that SetText and SetEnabled still reach the same component.